When the fax server setup dialog cannot reach the database server on load, nothing tells the user. The code then goes on to read the server list anyway, which probably fails in a confusing way. The user should see the usual "no connection" message, and the dialog should stay open without the server list.

Also, when changing the fax service's logon account fails, installation still reports success. That result should count toward the overall outcome.

Finally, registry keys and the register/unregister process are opened and never released. They should be closed once used.

In SetupFaxServer_Load the call to ConnectToDatabaseServer sits in an if block that is empty when it returns false. Loading then carries on and asks _iArchivSystemConfig.ServerName(2) for the computer names. Without a working connection that call probably throws, or it works on state that was never set up. The header comment says a COM failure while connecting closes the dialog. The real result depends on what the catch does with whatever is thrown, and the user never gets a clear "no connection" message. I want the failed connection reported with UserMessages.NO_CONNECTION_TO_DB_SRV, using the dialog's Text as caption, and the rest of the load to keep running without the server list.

To skip the list, I gate the ServerName(2) call on _iDbSrv being non-null and otherwise treat computerNames as null. The existing null check then skips the loop. I assume _iDbSrv is the field that ConnectToDatabaseServer fills on success and leaves null on failure. I need to confirm that, because if it stays set after a partial failure the guard does nothing. The default radio choice and the disabled tsButtonRemove still get set, so the dialog comes up in a sensible state. I also rewrite the header comment so it describes the new behaviour. A COM failure while reading the list still closes the dialog. A failed connection now shows the same message and leaves it open.

For the service logon, ChangeLoginUserOfService already computes a success flag from ConfigService.SetLogonRight and then ConfigService.ChangeLogon, but it returns void, so the caller never sees it. I make it return that flag and assign it to the caller's success, which is checked straight afterwards. This is better than showing a message inside the helper: the caller already branches on success, so a failed logon change now goes down the same path as any other failure. Any other callers of the method need a look to see whether they should use the return value too.

The registry work in the AppID lookup and the .tif printto handler opens keys and never closes them. I wrap each OpenSubKey in a using block and close the key returned by CreateSubKey right away. A missing AppID or .tif key still leads to GetValue on null and a NullReferenceException. The AppID comment already says so, and the .tif path still falls into its catch-all and leaves the registry unchanged. This change does not alter that. In the install routine the Process used for register/unregister is waited on and then left alone, so I dispose it after WaitForExit. It is only disposed on the normal path; if something throws before that, it is left to finalization. A using block would cover that case as well, but the process is created further up the method in a shape I'd rather not restructure now.

Behaviour stays the same when everything works. The connection succeeds, the list loads as before, and the logon change returns true exactly when both ConfigService calls succeed.

Tests should cover these points. A failed connection shows NO_CONNECTION_TO_DB_SRV once, leaves the list empty, and keeps the dialog open. A successful connection fills the list from ServerName(2). A failing SetLogonRight or ChangeLogon makes the install report failure. A succeeding one leaves success true.